The starter channel list template should only show articles that belong to the channel being viewed. Today a second channel's list page apparently shows articles from other channels too, such as news items. Each channel's list page must show only its own articles, and we need a test that guards this.

The only change is a new test, so the fix itself, or a check that the behaviour already holds, is probably in the starter template art_list.htm or in how the list page binds the channel. The list handler is reached as "list-" plus the ChannelId plus ".aspx". I still need to look at whether the template's article loop is scoped to the current channel or pulls every approved article. Adding a template-specific test fits better than testing the accessor in isolation, because users see the problem through the rendered page.

The test should create a second channel, "Sport", that uses the same art_list.htm and art_show.htm templates, and add an approved article "Kickoff" to it. Then it should check both directions. Kickoff appears on Sport's list. The existing news list still shows Welcome and does not show Kickoff. Matching on ">Kickoff</a>" ties the check to a rendered link and not to stray text. The article must be Approved and dated now so it is not filtered out for some other reason.